Several counter features report stale or wrong data. The recharge receipt shows the member's balance after the top-up as both "before" and "after", and names the member where the shop name belongs. The shift report should count only recharges made during the shift and leave out returned orders. The waiting-order badge only announces the first pending online order and never reflects a drop in the count. A product created at the counter without a barcode never reaches the in-memory catalogue, so it cannot be sold until the next sync. All of these need fixing and covering with tests.

At the moment the recharge controller builds its print data in the print step by calling Record.ToMemberTemplateData(Member). By then Recharge has already added the money and the present to Member.Balance, so the "before" amount the ticket reads is already the new balance. The record's memberuserName also carries Member.Name, while the ticket wants the shop's name. I plan to build the ticket in Recharge once the server succeeds and before the balance changes, store it in a Ticket property, and have the print path reuse it. memberuserName becomes Global.Setting.User.Shop.Name. The test then checks AmountOfBefore, AmountOfAfter and ShopName on that ticket, and does not need a printer.

The waiting-order reader tracks orders it has seen by OrderId. Pending orders all come back with OrderId 0, so after the first one every later order looks known and is never reported. The callback also runs only for new orders, so when an order is accepted and the count falls, nobody hears about it. I will key the known set on WithoutListId, which each pending order has. I will also fire one callback with a null order when the count changes and nothing new has arrived. Listeners have to cope with a null order. The test reads only the reader's Count from the callback, and expects 1, 2, then 1 after one order is delivered through HandleCateringOrderDeliverGoodsByOrderId.

NewProductController.Save currently saves the product and then searches GetProductList by BarCode to find the new row. With no barcode that search cannot match, so nothing is added to Global.Setting.Products. I could have searched by name instead, but names are not unique, and the server already returns the new id in its response. So AddProductNew will return ResultInfo<long> and parse data.values into the id. IsSucc stays true even when the parse fails. Save then sets OnlineId on its own product and appends it to memory. The catering commodity page calls AddProductNew too, so its BeginInvoke delegate must change to ResultInfo<long>. It will copy the id across only when it is above zero. The DAL test should confirm that the returned id matches the product listed afterwards.

For the counter test I call the private Save through reflection. Then I create SyncProduct the way GeneralModule binds IProductManager and search for the unnamed-barcode product. Its OnlineId must equal the server's. This shows the product is in memory with the right id straight away, not just saved on the server.

The shift report test now recharges a member two hours back and sets ConnectController.BeginTime one hour back. TotalOfAmountByRecharge should start at 0 and read 50 after one in-shift recharge. I also settle an order and return it through ProductService.Return. After one more normal sale, Turnover, CountOfPay and the cash split must move by exactly that one sale. Whether ConnectController and the fake server already filter recharges by BeginTime and exclude returns still needs a look. If they do not, that part has to change with the test.

One edge remains. The member in the shift test uses a new phone number, so it does not clash with the member from the recharge test. I will also make sure the added usings (Utils, Counter, Interfaces, Collections.Generic) cover OrderReader, NewProductController and IProductManager.